Several view models, including this PMSWorkBasket one, lack declarations for the per-property OnXxxChanging/OnXxxChanged hooks. Their property setters probably call these hooks. The project should build cleanly, and other partial parts should be able to react to, or adjust, values like VesselId, WorkOrderId and NextDueDate.

The class ends after the `#endregion` with no hook declarations. Its properties (VesselId, WorkOrderId, ComponentId, ReasonForChange, MocId, NextDueDate, WorkOrderName) probably live in another partial part whose setters call hooks like OnVesselIdChanging(ref value) and OnVesselIdChanged(). Without matching partial declarations those calls have nothing to bind to. I declare them as partial void methods. Any unimplemented one compiles away to nothing, so this adds no runtime cost. Another partial file can implement one hook without touching the setters. Stripping the calls or using virtual methods or events would break that pattern. The same pattern applies in the DaughterCraft, Voyage and other PMSWorkBasket view models.

The signatures must match the types exactly. NextDueDate needs ref DateTime?, not DateTime. Each string property needs ref string. NextDueDate gets only a Changing hook. I still need to check whether its setter calls a Changed hook, or whether that hook is declared elsewhere, so nothing is missing or declared twice. A test should confirm that the project compiles. It should also check that an implemented Changing hook can change the stored value through ref, and that the Changed hook fires after assignment.